Reading the ROI back with binning active gives wrong numbers. With sample and band binning at 2×, setting a horizontal ROI of 40/200 and ROI 0 at 20/30 should read back as exactly those values. Today they come back scaled up. The check for whether the camera is in the single-ROI-0 mode also depends on an SDK query rather than on the ROIs actually enabled. Callers need round-trip-consistent ROI values and a mode answer that matches the real ROI state.

The vertical ROI getter (probably GetVRoi) reads the raw Top and Height from ZenlanoCam_ReturnRoiInf and multiplies them by BandBinning. The horizontal one (probably GetHRoi) multiplies Left and Width by SampleBinning. The SDK reports sensor-pixel values, and the setters presumably scale binned values up when writing them. So the getters have to divide by the binning factor, not multiply, for a set-then-get round trip to hold. With binning One both operations give the same result, which is probably why this went unnoticed. Dividing truncates when the raw value is not a multiple of the factor. That is acceptable as long as the setters only ever write multiples.

GetIsMulRoiMode calls ZenlanoCam_ReturnFidRoiInf, ignores its success flag, and compares the result to 3. I would rather derive the mode from state I can query reliably. I'll use GetRoiNum, then loop over GetRoi(i, …). For each enabled ROI I OR the SDK's per-ROI mask, shifted by 2*i, into the mode value. The method returns true exactly when only ROI 0 is set, which the SDK calls its normal-ROI mode. A ROI whose GetRoi call fails counts as disabled.

The test should set 2× binning on both axes, apply the horizontal ROI and ROI 0, and assert that GetHRoi and GetVRoi return (40, 20, 200, 30). It should assert that GetIsMulRoiMode is true before a second ROI is enabled. Separately, OpenCamera needs to close whatever it opened when a later setup step fails.